The WelraVan wrapper code is full of a throwaway pattern: a local is declared with a dummy value, assigned right after, then returned or used once. This adds noise to simple methods. Simplify them so they read directly, with no change in behaviour.

In the session-opening method, bRetVal starts as false, then gets the result of m_MqCenApp.OpenSession, and is then returned. The false starting value never matters, because the call either returns a value or throws into the existing catch block. In the project-opening method, pProj is set to null and then overwritten on the next line by OpenProject. I can return the OpenSession result directly and declare pProj at the point it is assigned. The ref arguments are still passed the same way, so _sUserName, _sPassword and the rest are written back exactly as before. The try/catch stays in place, and the exception path is untouched.

The same cleanup belongs in other spots in this namespace. In BuiltInMacro, the constructor builds its Regex from a one-use pattern local, and IsBuiltInMacro has its own bRetVal. In GetDefaultPattern, a CMqSetting is created and never used. That one needs care: dropping it removes a COM object construction. I expect that has no side effects, but it is worth a quick check. Existing tests for session open, project open and macro parsing should pass unchanged. I'll add one test confirming that GetDefaultPattern still throws when either ID is 0.